The database helper misbehaves in several ways. Paged selects with a filter build invalid SQL, and their skipped rows ignore the requested ordering. Joined selects with no filter emit an empty WHERE. Numeric values above the Int16 range, or with decimals, cannot be written. Every quoted "True" or "False" in text gets rewritten to 1 or 0. Failed commands still report success to the caller, and one helper instance's database-type choice affects the others. I want these queries to run correctly, stored text to stay exactly as written, and failures to come back as an error message.

The method every command runs through is COMM_REPLACE_01, so I start there. It does a plain string Replace of "True" with "1" and "False" with "0" over the whole SQL text. That catches the bare words that come from bool.ToString(), but it also rewrites them inside quoted literals and inside longer words. An insert of 'True 또는 False' into a Message column would be stored as '1 또는 0'. A blanket Replace cannot tell context, so I will use a regex that matches either a whole single-quoted literal (allowing doubled '' escapes) or a bare \bTrue\b / \bFalse\b. The evaluator returns quoted matches unchanged and maps only the bare words. Quoted text then survives, and words like "Trueness" are left alone.

The paged select is broken as written. With a where clause it emits "wherecmd AND NOT IN (", and without one just " NOT IN (". In both cases no column appears before NOT IN, so the SQL cannot be valid. The fix is to always append Selection before NOT IN, and to put " AND " after wherecmd only when there is one. There is a second problem. The inner "SELECT TOP startNO-1" has no ORDER BY, so the rows it skips need not be the first rows in the outer ordering. When ordercmd is given, the subquery has to carry the same ORDER BY, or page two can overlap page one or skip rows. The joined multi-select has a related issue: it appends " WHERE " unconditionally, so an empty wherecmd yields "WHERE" with nothing after it. I will guard it the same way the ORDER BY already is.

In MakeDBFieldFormat, unquoted values go through Convert.ToInt16. That overflows for anything over the Int16 range, and a string like "2.5" fails to parse at all. Convert.ToDecimal accepts whole numbers of any practical size and decimals. It still writes them in plain form, so "40000" comes out as 40000 and "2.5" stays 2.5. The quoted branch is unaffected.

Error reporting is the next thing. Every catch block shows a CAutoClosingMessageBox and then falls through to return errmsg. Errmsg is probably still empty at that point, so callers that check for "" treat a failure as success. I will assign e.Message in each of these catches, including the inner one in the update path. The message box stays, so the visible behaviour is unchanged. In the connection helpers the finally block calls connection.Close() unconditionally. If the connection was never assigned, that throws a NullReferenceException that hides the real error, so each Close needs a null check.

ProcessingDBType is static. That means every selreTecDB instance shares it, and whichever instance sets it last decides for all of them. Probably it chooses between the local OLEDB and the server access objects, which are per-instance fields. Making the flag an instance field keeps it consistent with them. I should check that no static member reads it, because that would stop compiling.

For tests, I want a case that inserts a bare False next to a quoted 'True 또는 False' and reads the text back unchanged. I also want a paged select over several rows with a filter and a descending order, asserting exactly which rows come back after the skip. MakeDBFieldFormat should be checked directly with 40000, 2.5 and a quoted value containing an apostrophe, which should come out as 'it''s'. Existing tests that insert True and False as bare words should keep passing.